The loading screen's visual state and its logical state can disagree. The content object may be active while the screen still reports itself as not shown, or the reverse after the player presses play. Menus and tests need to see the screen's real state, so the flag should be true while it is displayed and false once it is dismissed.

The menu test loads a level with the HUD and, about 1.5 seconds later, checks that loading.content is active and that the percent text reads "20%". After the play button is clicked it checks that content is inactive. Nothing in the test looks at loading.shown, so that flag can be stale without any failure. Code that relies on shown would then misjudge whether the loading screen is up. I expect the fix to go where the screen is shown and hidden, so that shown is set as the content is activated and cleared along the hide path that the play button starts. I still need to check where that hide path actually runs.

The test should require shown to be true at the same moment content is active and the level is still loading. It should also require shown to be false once the hidden and started callbacks have fired after the click, next to the existing checks that the game is unpaused and the state is Level.